The editor settings screen picks its labels by passing bare numbers to the string table: 20, 262, 307, 260 and 261. Nothing at the call site says which text each number means, so a mistyped index shows the wrong label without any error. Other screens have the same problem. These labels should use named string identifiers, so each one is readable and checked by the compiler, and what appears on screen stays the same.

In LoadData the settings view looks up its back button, its show-tutorial button and three text fields: the title, the grid label and the snap-blocks label. It sets each caption with EngineManager.Instance.GetString and a numeric literal. A reader has to know by heart that 20 is "back" and 307 is the settings header. An off-by-one typo still compiles and quietly shows some other string. The same bare indices appear in the achievements, leaderboard and pause views and in several other places, so I am switching to named constants across the codebase, not just this file. Here that means TEXT_BUTTON_BACK, TEXT_EDITOR_SETTING_SHOW_TUTORIAL, TEXT_HDR_SETTINGS, TEXT_EDITOR_SETTING_GRID and TEXT_EDITOR_SETTING_SNAP_FRAMES, all on a TextConstants type.

Each constant must hold the same integer as the literal it replaces, and GetString must still accept it. Otherwise the label changes. I should check whether GetString takes an int, or whether the constants are an enum that needs an overload or a cast. Comments claiming a missing layout element gives null and throws still apply, because the lookups themselves do not change. A test should load this view and confirm each title and text still resolves to the same string as before. Even better, it should check that every constant maps to the exact index it replaced.